In the shot settings, pressing Set with a numeric shot count but a non-numeric or empty OK, NG or continuous-NG count crashes the handler. Set should send only when all four counts are valid numbers, and otherwise send nothing.

Today ShotHandler's "Set" branch checks only Count_Check.Text with uint.TryParse. When that succeeds, it calls uint.Parse on Count_OK, Count_NG and Count_ContinuousNG without any check. A blank or non-numeric entry in any of those three throws a format or overflow exception. The doc comment even admits the three fields are parsed without a check. I want all four fields checked the same way, so I chain the TryParse calls into the existing guard and let the same early break handle any failure.

Because shot_counter is assigned only after every parse succeeds, a failed Set leaves it at the 0xFFFFFFFE "nothing to send" marker. That keeps the "nothing is sent" promise. One edge case is that a failed TryParse can still write 0 into shot_ok or shot_ng before the break. This probably does no harm, because the counter is what gates sending, but it is worth confirming. The Clear branch stays as it is. Tests should cover these cases: an empty or negative value in each of the three extra fields sends nothing and raises no exception, and four valid values still send.